The CamGenTool plug-in no longer builds against the current ProfilesLib and shared libraries. Several enum members it refers to have been renamed. One is the CAM box movement type, and others are output types, project item capabilities and message box styles. The plug-in also still imports a Pelrorix namespace it does not use. The converters and the editor need to compile again, and they should show the same localized text as before.

This converter turns a MovementType into a localized string. It still switches on MovementType.CAMBox, but that member is now spelled CAMBOX, so the case no longer compiles. Renaming the case label fixes it. The resource it returns, MoveType_CAMBOX, keeps its name, so the text the user sees stays the same. The file also imports Pelrorix.Windows.Media.Kernel, and nothing here seems to use it. I'm dropping it so the plug-in stops depending on that namespace. I could alias the old names instead, but these renames belong to the libraries, so matching them is the cleaner fix.

The same change runs through the rest of the plug-in. In the output-type converter, FixedPoints becomes Points, FLEXLINK becomes FlexLink and CAMLINK becomes CamLink. The editor's capability checks now use UserCanView and UserCanEdit in place of OpenableByUser and Editable. The profile-type prompt uses MPMessageBox.Outlook.Question instead of Yes. A test should pin down that each MovementType value, CAMBOX in particular, still maps to its own localized string.